After a ban closes the socket client, calling Connect again later succeeds, but no heartbeats are sent afterwards. Reconnecting after a ban should bring heartbeats back as usual, so a reconnected client keeps being monitored and kept alive the same way it was before.

Today, Connect starts the heartbeat thread only when heartBeatThread is null. After a ban the RollHeartBeat loop probably exits, so the field keeps a reference to a thread that has finished. It is not null, so a later successful Connect sets isClosed to false and never starts a new thread, and heartbeats stay silent. I will also start RollHeartBeat when the existing thread is no longer alive, using IsAlive. This keeps the rule of a single heartbeat thread while it runs. It does not depend on RollHeartBeat clearing the field on exit, which could race with a concurrent Connect.

While I am here, the retry path calls Connect(ip, port, waitsecond) from inside itself. Each failed attempt adds a stack frame, so a long outage could overflow the stack. I will turn that into a jump back to a label at the top of the method, which keeps the same sleep-then-attempt order. The ban test should now, after the ban, reconnect to loopback, assert that Connect returns true, and wait for exactly one HeartBeat.